The weapon tests fire the shotgun by sending the aim pad's pointer messages straight to the HUD, using a position given in GUI-world units. That skips real touch input and hid a bug: the HUD compared a screen-space touch against a world-space collider. Tests should drive the aim pad with real fingers at the pad's on-screen point, so that aiming is exercised as a player uses it.

Right now the shotgun test builds a PointerEventArgs whose position is the collider's bounds centre, a world point, then calls SendMessage with "aim_hudOnPointerDown" and "aim_hudOnPointerUp". aim_hudOnPointerDown took args.position.x as if it were in the collider's world space. That only matched because the tests passed world coordinates. A real touch arrives in screen pixels, so the HUD now turns it into a world point through the GUI camera before measuring the offset from the collider centre. Once that holds, the test's hand-built world position would be wrong. So the test should put a finger on the pad through the shared MainMenu helpers: Hold(pad, 0) for the first shot, and a Began finger at Point(pad) for the second. The pad is then found through the GUI camera, the same way the game finds it.

For the tap to land on the right object, the test buttons need their own places on the screen, which the scene builder now handles. The second shot used to send only a pointer-down and then step once. With Finger, the touch begins and one frame runs, which should keep the pellet timing the same. The test still has to pin down the same outcome. The near zombie dies, ShotgunKills goes to 1, and the far zombie loses health.